The inventory's grade filter buttons do nothing when tapped. A player expects tapping a grade (All, E through SS) to filter the item list to that grade and to show only that button as selected. Today the buttons neither filter nor switch off the others.

Right now the wiring builds rows of eight `_toggleGrade` toggles and eight `_labelGrade` labels under `_objectListPanel`, and then stops. No toggle carries a click target, and each sits in group 0. So tapping one runs nothing on `inventoryMain`, and several can be checked at once. I plan to fetch the toggle array and give each one a non-zero group so that they exclude one another. Each also gets a tap bound through `ItemWiring.Tap` to the matching handler name, in order: OnClickAll, then E, D, C, B, A, S and SS. Using the existing Tap helper keeps this in line with how the other buttons are wired, where a hand-built delegate would not.

The loop only touches toggles whose group is still 0, so a prefab that already carries groups is left alone. That also keeps a second pass from binding the taps twice. The filters array holds eight names, matching the eight toggles the row builds. A test should confirm four things: tapping each toggle calls its own handler, the handler order matches the label order, only one toggle stays on, and running the wiring twice adds no duplicate taps. Separately, in ItemWiring the slide tween on each list item should start disabled until its turn, so the entries don't all animate at once.